The SDK carries dead state that nothing reads: fields that are only written, an unused enum terminator, and a reference-count getter that the resource notifier exposes only so tests can peek at it. We want that dead surface gone, so the library stays lean and stays clean under unused-member warnings. The tests must still check resource lifetime through behaviour other code can see.

The ref-count notifier exposes getRefNum(), which returns mRefNum. Production code probably never calls it. The test file does: it asserts a count of 1 on the prefab resource, 2 on the shared material, and 1 on the atlas after the first holder unloads. These checks are tied to internal bookkeeping rather than behaviour. The same cleanup also removes other dead state. That covers mSkelRootGo, mScore, MList's two flags, SceneSys's mSceneId and mIsLevelUserDataStart, and eUICount. The public setters stay as no-ops so callers keep compiling. Before dropping eUICount I still want to confirm nothing sizes an array from it.

I won't keep getRefNum as a test-only accessor. Instead I'll rewrite the assertions so they check lifetime from the outside. For the prefab, the steps after the removed assertion already check that unload destroys the instance and clears the resource from mResLoadMgr, so I just drop the assertion. For the material, the good check is that after mat.unload() the resource is still returned by mResLoadMgr.getResource. Only after mat2.unload() should it become null. That pins down the shared-reference edge case without reading a number. For the atlas, after the first holder unloads, mAtlasMgr.getRes must still return the asset. The existing sprite lookup on the second holder then confirms it still works.